The marshalling wrappers call native helpers through names like Module1.cfb, which say nothing about what they do. A reader has to trace the native side to learn that cfb frees an array allocation. I want these call sites to say plainly what each helper does, so ownership and cleanup can be reviewed without that tracing.

In this file DestroyBuffer and FreeBuffer both release _ptr through Module1.cfb and then call GC.KeepAlive(this). The doc comment on _ptr also names cfb as the releasing call for both the Dispose path and the finalizer path. The behaviour is fine; only the name hides that it pairs with an array allocation. Other places call the same kind of helpers with equally opaque names (dmz, dmy, bjz, cuu and others), so I am renaming the Module1 entry points project-wide, and cfb becomes DeleteArray. That way the free side reads the same everywhere and lines up with NewArray on the allocation side. The comment on _ptr has to change with the call, or it will name a method that no longer exists.

While I am here, MarshalledString copies the result of StringToHGlobalUni into a local before storing it in _ip. I am assigning it to _ip directly. The other string marshaler does the same thing, so I am making the identical change there. This has no effect on behaviour. A test would check that disposing and finalizing still free _ptr exactly once. It would also check that the char** output still points at the same unmanaged Unicode copy held in _ip.